The ProtobufSerializer type model is declared inside the Shark namespace, but it needs to live in the global namespace so that code can name it simply as ProtobufSerializer without qualifying it with Shark. The class is partial and spread over many files, so every part has to move together; if even one part stays in Shark, the compiler treats it as a separate class and the nested Read and Write calls between the parts no longer line up. The message types themselves should stay in Shark, and serialization output and merge behaviour must not change.

Right now every part of the partial ProtobufSerializer, which derives from TypeModel, is wrapped in a Shark namespace block. Inside it, each nested message is handled the same way. The writer emits a field header, opens a sub-item with StartSubItem, calls a Write overload and closes it with EndSubItem. The reader opens a sub-item, calls a Read overload and closes it. Those calls are written fully qualified, as global::Shark.ProtobufSerializer.Read and global::Shark.ProtobufSerializer.Write, even though they are calls from the class to itself.

Moving the class to the global namespace means dropping the namespace block and its closing brace in each part. Once that is done, global::Shark.ProtobufSerializer no longer names anything, so every one of those self-calls has to be rewritten. There are a lot of them. In this part alone they cover the PvP rank data, top players and winning streaks, same-scene user info, the ShenYu user and server rank units, and the StarSoulIllusion unit. I'll write them as plain ProtobufSerializer.Read and ProtobufSerializer.Write. Inside the class body the simple name resolves to the enclosing type before any using directive is consulted, so the plain name is enough. It also doesn't depend on where the class sits, which global::ProtobufSerializer would. The message types such as global::Shark.SMDPvpRankData and global::Shark.GC_GetShenYuRankData keep their full qualification, so they still resolve without change.

I also need using Shark in each part, because some parts refer to Shark types without qualification. SMDBattlefieldCampRoleData and SubItemToken-adjacent code in one part are examples. One part already has that directive, so it only loses its namespace block. In the others I'll put using Shark where the namespace line was. I won't touch the indentation of the class bodies. That keeps the change small and reviewable, at the cost of some odd-looking nesting depth.

The real risk is the partial class. All parts must end up in the same namespace. If one file is missed, there will be a global ProtobufSerializer and a Shark.ProtobufSerializer. Some overloads would live on the wrong one, and a call from one part to a Read overload defined in another part would fail to compile. If a same-named type were reachable through using Shark, the call could also bind somewhere unexpected. So I'll sweep the whole project for "namespace Shark" around ProtobufSerializer and for any remaining "Shark.ProtobufSerializer" text. I'll do the same for external callers that reference the serializer with the Shark prefix, since those need to change too.

Behaviour must stay exactly the same. The merge semantics are the subtle part. Single sub-messages like MyUserRankData, MyServerRankData, StarSoulIllusionData and the PvP rank data pass the existing property value into Read, so repeated fields merge into one instance. List elements pass null so that each element is a fresh object. The StartSubItem/EndSubItem pairing around each nested call, which enforces the length limit, must stay in its current order. Renaming the call target shouldn't touch any of this, but it is what a test should lock down.

For tests, the build itself catches most mistakes. Beyond that, I'd round-trip a GC_GetShenYuRankData with both rank lists and both "my" units filled. I'd check that the bytes match what the current code produces, and that a stream with a repeated MyUserRankData field merges into a single instance. A list with several top players should yield distinct objects. One test should also refer to ProtobufSerializer unqualified, from code outside Shark, to pin down the new location.